Fixed-point values with a negative point position print wrongly when the value is negative. A value like -12345 with two fractional places should read "-123.45", and -5 with three places should read "-0.005", but today the output is garbled: an extra zero or a misplaced minus sign. Negative calibration readings are shown and entered by users, so they must print the same way as positive ones, just with a leading sign. The separator should also be the culture's number separator, not its currency separator.

When PointPosition is negative, ToString takes Value.ToString with the current culture and works on that string. For positive values it inserts the decimal separator |PointPosition| characters from the right, or left-pads with "0", a separator and zeros. The trouble is that for a negative Value the string already starts with the culture's negative sign, and that sign is counted as a digit. In the long-digit branch, the non-positive path inserts "0" plus the separator, so (-12345, -2) comes out as "-1230.45". (-12, -2) only looks right by accident. In the padding branch, the prefix goes in front of the whole string, so (-5, -3) gives something like "0.0-5": one zero short and the minus in the middle. The padding prefix also uses CurrencyDecimalSeparator instead of NumberDecimalSeparator, which is wrong in any culture where the two differ.

My fix is to take the sign out first: use NumberFormat.NegativeSign when Value < 0, otherwise an empty string, and strip that many characters from valueString. The length check and the zero count then see only digits, and the sign goes back in front of whatever is built. I'd rather do this than build the string from Math.Abs(Value), because that overflows for the minimum value. Stripping by the culture's own sign length also handles signs longer than one character. The Value > 0 path can stay as it is, since the sign is empty there. Zero never takes a sign because the check is strictly less than zero.

A test should set CurrentCulture to the invariant culture, restore it afterwards, and check that (-12345, -2), (-12, -2) and (-5, -3) print "-123.45", "-0.12" and "-0.005". Those three cover both branches and the case where there are exactly as many digits as fractional places.